Recalculating GST across the challan grid stops partway. When a row has nothing in column 10, which at least includes the blank new row, the routine throws, and rows after it never get their taxes refreshed. Empty rows should be skipped so every row marked "I" is recalculated.

GST_Fuction_Grid walks every row of dataGridView1 and, for any row whose column 10 holds "I", recomputes the taxes from the stored taxable amount in column 45. The check calls Value.ToString() directly. When a cell is empty, Value is null and that call throws a NullReferenceException. The body of the method sits inside an outer block, probably a try, so the throw ends the whole loop instead of just that row. The grid's new row almost certainly has a null column 10, and any half-filled row may as well, so later rows keep stale taxes.

The smallest fix is to guard the condition with a null check before ToString(). I prefer that over skipping IsNewRow alone, because any empty cell should count as "not I", not only the new row. Using Convert.ToString would also work, but an explicit null test keeps the intent obvious. The doc comment needs to stop describing the old crash. A test should have a null row placed before "I" rows and confirm that those later rows still get recalculated.